When an entity is deleted, only lines in the same mapentities layer that reference its internal id get pinned to its last x/y. Lines in other layers keep a dangling id and lose their position. Every line in the document that points at the deleted entity should keep a visible position, whatever layer it is in.

Right now the delete path takes xmlNode.ParentNode as parentNode1 and walks only its ChildNodes. It looks for "lineprimitive" elements whose endpoint references the entity's internal id and converts those endpoints to fixed coordinates. A line stored under a different mapentities node is never visited. It ends up holding an id that no longer resolves, and then it has no position to draw from. The layer restriction seems arbitrary, since ids are document-wide.

I'll iterate over LineNodes, which is probably the collection of lineprimitive nodes across the whole document. The existing name check and conversion logic stay as they are. I still need to confirm that LineNodes is populated and current at this point. It must include lines in every layer, and it must not be modified while I enumerate it. parentNode1 is probably still needed later to remove the entity itself, so it stays. A test should place a line in a second layer that references an entity, delete the entity, and check that the line's endpoint becomes the entity's last x/y. Same-layer lines should keep working as before.